The Mail Coif is a head-protecting item, but the armour table treats it as covering the same locations as the Mail Coat. Players who equip it get the wrong locations protected. It should cover only the Head, so hit locations and armour points come out right.

In the armour catalogue, the "Mail Coif" entry is built with the `upper` position set. `upper` is the same set used by "Mail Coat", so the coif covers whatever body locations that set holds and not the head. Other head items, such as "Open Helm", already use `ArmourPostion.Head` directly. The coif's AP value, its `medium` quality, its `ArmourLayer.Flexiable` layer and its Metal flag are all right. Only the position is wrong, so I change just that argument to `ArmourPostion.Head`. I leave `upper` alone because the coat uses it too, and I don't add a new named set for a single location.

The change affects anything that layers armour by location. An existing melee test pairs the coif with a "Leather Jerkin" and checks armour-point totals from the log. With the coif on the head, that pairing probably no longer overlaps, so I rewrite the test to pair the coif with a "Helm". The new test lands a hit that the log reports "in the Head" and checks that the weapon "slipped through a gap in the armour", leaving Ann with 2 armour points. I also add a check that after adding the coif, its entry name reads "Mail Coif: Head".